The treatment test never checks that applying medicine to Lily's wounds produces the step particle effect. If that feedback broke, the test would still pass. The test should confirm that each of the three medicine drags spawns one StepParticle.

The test drags the towel over each water spot and checks that no SpriteRenderer is left under Water. It drags the needle to each hole, then the medicine to each of the three wounds, and goes on to the herb, the Neck collider and the HerbPopup. Nothing after the medicine step asserts anything about it. The medicine instantiates StepParticle without calling Play. In the host, StepParticle is built like PopupParticle, without playOnAwake, so it never plays and probably never reaches the trace. I'll move StepParticle into the host's play-on-awake group with particles_tools_settlement and note that the medicine is a second caller that relies on this.

In the test, I'll record w.Trace.Count just before the medicine loop. Afterwards I'll count only the later entries equal to "particle: StepParticle(Clone)" and assert there are exactly 3. Counting only from that point keeps any earlier StepParticle use in the run out of the total. Asserting an exact count also catches a wound that spawns two particles, not just a wound that spawns none.